Parsing an animal from the server crashes when the response leaves out "charm_master_id", as it does for animals without a charm. Friend minigame data and follow/follower leader animals should still load in that case, with the charm treated as none (0).

Right now the minigame friend parsing reads "charm_master_id" from animalRootNode and calls ToString on it directly, then Convert.ToInt32. The neighbouring fields (instance_id, step, animal_master_id) are read the same way and seem to always be present, but the charm key can be absent. Indexing a missing key probably gives back null, so the ToString call throws and the whole entry fails to parse. I think the server omits the key when no charm is equipped.

The fix is a null check on that one lookup, with 0 as the fallback meaning "no charm". I only guard this key, not the others, since they are mandatory and a crash there would still point to a real server error. The same unguarded read of leader_animal's charm_master_id exists in the follower, follow (list and single) and profile parsers, so each gets the same guard. A test should feed a node without charm_master_id and expect AnimalCharmMasterId of 0 with the other fields still set, plus a node with a real value to confirm it still parses.